The shop tests cover buying, selling and strengthening, but nothing covers special effects or the rules behind the numbers. Nobody checks that inheriting moves an effect from one weapon to another, or that the strengthening screen lists a weapon's effect slots once effects are unlocked. The limits are also unchecked: purchase counts wrapping at the bag's room, the shop's price rate, money bounds, strengthening steps up to the maximum, and one effect per category per item. I want these behaviours covered, through the shop UI where a player reaches them and directly where they are pure rules.

The existing shop tests drive the window through helpers like OpenShop, Choose, ClickRow, Click, Press and Leave. They cover basic strengthening, and they end by asserting that ItemCommon.IsEnableStrengthening refuses a repeat before leaving the strengthening window. None of them touches the special effect panel. The rules in ItemCommon and UiShopWindowItemList.ShopItemInfo are only exercised indirectly, if at all. A regression in slot handling, count wrapping or money clamping could slip by.

For the inherit flow, the player picks a source weapon, a slot on it, a destination weapon and a slot there, then confirms. The slot buttons live on a UiShopSpecialEffectInformation component, and I don't want to hard-code a path that depends on how the shop lays out that panel. So I'll add a small ChooseSlot helper. It finds the component with GetComponentInChildren and clicks "m_btnSlots" plus the index through GameBoot.Click, then steps the player loop the way the other helpers do.

The inherit test sets event values 2020 and 1950, which are probably the flags that open the special effect options. It gives the Iron Sword SPE_0001 in slot 1 and moves it into slot 0 of CP_0002's Oak Staff. It then asserts the staff now holds SPE_0001 in slot 0. It also asserts IsEnableInheritDst is true for the sword again, meaning the sword gave its effect up.

The strengthening display test puts SPE_0002 into slot 1 and opens strengthening on the Iron Sword. It checks that m_goDstItemInfoSpecialEffect is active and that the three name texts read "Empty", "Guard Lore", "Empty". That pins down both the name lookup and how empty slots are shown.

The pure-rule tests boot only master data through OutsideTests.BootWithMasterData and build ShopItemInfo offers by hand, which keeps them independent of shop stock. For counts, I fill the bag with 95 potions and derive the room as 99 minus the possession number, rather than assuming the number. I step the count up to that room. A held press at the top must stay put, while a single press wraps to 0 and SubNumBuy from 0 wraps back to the room. A limited offer caps at one, so two presses land on 0. At a price rate of 80 one potion costs 16, and 15 money can't buy it. Setting money to 100000000 must clamp to 99999999, and subtracting past zero must clamp to 0. An equipped weapon can't be sold, while a fresh one can.

For strengthening, ITM_STR_0001 is not a valid material for the sword. The first use of ore raises physical attack to 6 and leaves one ore. A second use of the same ore kind changes nothing and consumes nothing. Setting strengtheningCount to 0x3FE and strengthening once more must land exactly on the maximum, 20 physical and 5 magical with a count of 10, and IsStrengthenedMax must report it. For categories, an effect already on the item may only be re-set into its own slot. A different category fits another slot. The index SPECIAL_EFFECT_MAX is out of range. Once an item has an effect it can act as an inherit source but no longer as a destination. These cases, at their boundaries, are what the tests need to lock down.